Some of the TutorialManager code holds onto values it never uses. The SoundManager lookup goes through an extra nullable GameObject before anything is assigned. Two demo turtle instances are cast and kept in locals that nothing reads. This should be cleaned up without changing behaviour.

In the start-up code I find the SoundManager with FindObjectOfType. I then build a separate tempsound local, which is null or temp.gameObject, and test that instead of temp. That works, but it adds a step. Unity's overloaded bool on Object already covers a null or destroyed component, so I can test temp directly and assign temp.gameObject in the true branch. The else branch that spawns a new sound object stays as it is. In the turtle demo coroutine, obj1 and obj2 are cast to GameObject and never read. Only created is used after that. I'll call Instantiate for those two without keeping the result.

The same pattern of pointless temporaries shows up in Manager, HatsManager and ShopManager, and I'm tidying it there too. I'm not restructuring anything further. Behaviour should not change. It's worth a quick check that the tutorial still drops three green turtles at the same positions and rotations, and that music still doesn't double when a SoundManager already exists.